The printer-programming tests overwrite the pincode, lbnamestartpos and weightmodel registry settings with fixed test values and never put them back. Anyone who runs the tests on a machine where the designer is really used loses their own PIN and settings. After a run, each of these settings should hold the value it had before, or be absent again if it was absent before.

Right now Start() calls csManageRegistry.saveSettingsToRegistry three times, writing pincode "4321", lbnamestartpos "2" and weightmodel "0", and then opens DesignerMain with its Programming window. The cleanup routine disposes the form and main, but it touches nothing in the registry. So the test values stay behind. I'll put the name/value pairs in one static array and loop over it in steps of two. Before each write, I read the current value with loadSettingsFromRegistry, passing null as the default, and keep it in a parallel saved array. A null then means the value did not exist.

For teardown I need to delete a value, and the wrapper probably can't do that, so I open the key directly with Registry.LocalMachine.CreateSubKey("Software\\RunLabel"). That path is my assumption about where the wrapper stores its settings, and I should check it against csManageRegistry. If the saved value is null, I call DeleteValue with throwOnMissing false. Otherwise I write the old value back with SetValue. A test should show that a value that already existed comes back unchanged, and that a value that was missing is missing again after dispose.